Several helpers in the PDF signing code are called by opaque names. The text builder's contents are read via `_17D()` and array elements via `_kEE(index)`. Readers can't tell what these calls do. The goal is descriptive names across the codebase with no change in behaviour.

Here, `GetOwnerPassword` and `GetUserPassword` return `ownerPassword._17D()` and `userPassword._17D()`. The two ID-handling blocks fetch the first element of `ids` with `ids._kEE(0)` after checking `Count2() > 0`, then test whether it is type 14 before casting to `PdfString`. The calls are correct but the names say nothing. I'll rename `_17D` to `ToText` and `_kEE` to `GetItem` at their declarations and update every caller. Other files use the same members: the cross-reference stream reader, the xref entry writer, the stream cleanup and the name-tree walk. They should probably change together with sibling helpers like `_ymF`, `_rjb` and `_Ot`, or the build will break.

I'm renaming rather than adding wrappers, so the obscure names don't survive beside the new ones. I'm leaving `Count2` alone for now. Since behaviour must not change, existing tests on password retrieval and ID extraction should pass unchanged. One useful check is that an empty or null `ids` array still skips the first-element read.